The main window does too little when it opens and closes. On opening there is no splash screen, and File, Recent holds no list of recently used case files. The status bar does not show which standard specification and tube specification are in use. On closing, user settings are not saved, so preferences are lost between sessions. Each of these should happen.

The mainform partial class has handlers for making a new calculation window, but nothing handles its Load or FormClosing events. On Load I want to show mySplashScreen and build a RecentFilesMenu under ToolStripMenuItem17 that holds 8 entries, keyed to Application.ProductName. Picking an entry should open the file through OpenCalcFile. Then I fill the two status labels from T1_0reference_data.StandardSpecNumText and StandardTubeSpecText. The splash closes itself through a handler on its TimerExpired event, so I don't need a sleep or a blocking wait in Load. Load stays short, and the command-line file open (hooked to Shown elsewhere) still runs after the window is visible.

On FormClosing I only call SettingsAccess.GetSettings().Save(). My understanding is that the MDI child calculation windows close first and each asks about unsaved changes; that ordering still needs a check. This matters because a cancelled close could still save settings, which is probably harmless. Tests run under Xvfb with a dialog closer. A test should check that the main form loads without hanging on the splash, and that File, New opens a calcform on its introduction tab.